In the project list, a folder that holds both a result and a workflow (guided assay) does not list cleanly. Results take part in the list's sorting and grouping, but workflow rows probably do not, so selecting such a folder likely breaks the list or leaves the workflow outside the groups. When a folder is picked in the quick filter tree, every item in it, workflows included, should appear sorted by name and grouped by modified date, for example under "Modified: Today". Users browsing a folder should see one consistent, ordered list whatever the item types are.

The list view in DataUserControl sorts and groups its rows through IGroupableListViewItem. WorkflowNoLob is the light wrapper for a guided assay row, read without its large columns so a list can show it. It exposes Name, Type, CreatedByUserFullName and ModifiedDate, but it does not implement that interface. So a folder with a workflow next to a result probably cannot be sorted or grouped as a whole. One option the code suggests is to build a full Workflow from the row, since New Workflow(workflowNoLob) exists. But that loads the whole workflow, large columns and all, for every row, which defeats the purpose of the NoLob wrapper. I would rather have WorkflowNoLob implement the interface directly from the fields it already has.

The mapping follows the columns. GetTypeOfValue reports a date for DataColumns.ModifiedDate and a string for everything else. GetStringValue returns the creator's full name for CreatedBy and the translated type name for Type. It returns the workflow's own name for both Name and AssayWorkflowName, because the fill puts the name in the Workflow column as well. Other keys return Nothing. That is an edge case: I still need to check how the sorter handles a Nothing string. GetDateValue returns ModifiedDate whatever the key, and IsGroupable is always True. The key is cast to DataColumns, so this assumes the list always passes that enum.

The test builds a new folder holding a result item and a Kinetics guided assay with Ligand and Analyte metadata, then maps the run into the assay. It opens DataUserControl in a form and selects the folder's node in _quickFilterTreeView. It then reads each item's text and group header from _dataDeluxListView. It should pin down the exact sequence: "Assay / Modified: Today" followed by "Run / Modified: Today". That covers the name sort, the date grouping, and the mixed item types in one list.